The employee report builders in the Windows controller write the employee type out in full, as ixsaNex.Pridabex.Data.Entities.Empleado, in every method signature. This is noisy, and it does not match how the rest of the controller code refers to entity types. I want the signatures to use the short type name so these methods are easier to read and stay consistent. Report output must not change.

In this file, CreaHistorialVentasPorEmpleado and CreaHistorialVentasPorEmpleadoDesglosado each take a List<ixsaNex.Pridabex.Data.Entities.Empleado>. The sibling report builders in other files declare their employee lists the same way, for example CreaConsumosPorEmpleado, CreaInformePorEmpleado and CreaListadoHistorialVacaciones. I want plain List<Empleado> everywhere, so the short name has to resolve to the same entity. If a using directive for ixsaNex.Pridabex.Data.Entities is not already in scope for this file, I probably need to add one. The same applies to the others. I also need to check that no other type named Empleado in the Pridabex.Windows.Controller namespace or its imports would make the name ambiguous or pick up the wrong type.

This is a compile-time-only change. The method bodies in this file and the XML they write stay the same, because the type is identical. While I am in the siblings, I can also write foreach (Empleado empleado …) in place of var, for clarity. The real check is that the build succeeds. A regression test could compare a generated sales-by-employee report before and after, and confirm the XML is byte-identical.